Creating a new repair fails with no feedback: if anything goes wrong, the screen just does nothing. The batch key is also built twice from the clock, so the record saved and the detail form that opens can carry different batches when the date changes in between. The detail form for an existing repair ignores the centring setting. Errors should reach the user, one batch value should be used throughout, and the detail form should open centred.

When a new repair is created, a random number from rand.Next(10000, 99999) is kept, and the date suffix from DateTime.Now.ToString("yyyyMMdd") is appended separately in two places: once for the batch passed to GetRepair with option 1, and again for the detail form's Batch. Two clock reads can straddle midnight, giving the stored repair and the open form different keys. I'll build the full 13-character string once into randBatch and pass that same value to both. The catch around all of this is empty, so a failed GetRepair call, or anything else that throws, leaves the user looking at nothing. Since GetRepairs in the repository is moving from returning null to rethrowing, errors will surface more often, so silence is not acceptable. I'll catch the exception and show its message in a RadMessageBox with an error icon, which matches the Telerik controls used elsewhere, rather than only logging it.

When opening an existing repair, StartPosition = CenterParent is set after Show(), when the form's position is already fixed, so the setting does nothing. Setting it before Show() fixes that. A test should check that the batch passed to GetRepair equals the form's Batch and is 13 characters long, that a throwing repository call produces the error box instead of vanishing, and that the detail form opens centred.